IPCComms behaves badly in two places. When more messages arrive than it can hold before anyone collects them, the receive counter wraps and later messages overwrite the earlier ones. Collecting afterwards returns a few recent messages and silently loses the first batch. The buffer should hold the first messages in arrival order and drop new ones once it is full, while listening continues. Separately, Send reports false for a message that actually went out whenever an earlier call left ErrorOccurred set. Callers then can't tell which sends really failed. The tests should pin down both behaviours.

Today receivedMsgs has 21 slots, and the listener writes each message at receivedMsgCtr.Value and then bumps the counter, which wraps. With 25 uncollected messages, the current J13 test expects ReceivedMsgsCollectAndReset to return only "Msg 22" through "Msg 25". So the oldest messages are overwritten with no warning. I'd rather keep the held messages and refuse new ones. The buffer drops to 20 slots, and a message is stored only while receivedMsgCtr.Value is below receivedMsgs.Length. The received-data callback still fires for every datagram, including dropped ones. That gives the test a clean way to wait: count callbacks until all 25 arrive, instead of polling one array slot. Then I check that the collected batch has 20 entries, running "Msg 1" through "Msg 20". After collecting, listening must continue and a 26th message must still come through, which the existing tail of the test covers. The callback is static, so the test has to clear it in finally to avoid leaking into other tests.

Send computes its result as !ErrorOccurred. ErrorOccurred is sticky state that other failures also set, and in the mixed good/bad remote test Initialize already returns false. So a later successful send can report false. The fix is a local result that starts true and turns false only inside Send's own catch. I'm not resetting ErrorOccurred itself, since other code may depend on it.

The mixed-remote test needs reordering to cover this. It sends to the bad id first and checks the false return and the ErrorMessage suffix. Then it sends to the good id, asserts true, and confirms the peer received the text. In the current order the good send comes first and its return value is never checked.